When the trunnion export copies the template's calculation sheet within a workbook, the new sheet shares the source sheet's drawing and other related parts instead of getting its own copies. Two sheets are not allowed to share a drawing, so the exported workbook can be faulty. Each copied sheet needs its own copies of its drawings and related parts. Its hyperlink relationships, with their ids, should carry over as well.

Right now CopySheetWithinWorkbook creates a new WorksheetPart and feeds it the source sheet's XML stream. It then attaches each of sourcePart's child parts with copy.AddPart(part.OpenXmlPart, part.RelationshipId), and re-adds the external and hyperlink relationships by id. AddPart on a part that already belongs to the same package only adds a relationship to it. So the copy's Drawing element points at the very same DrawingsPart as the original, and no two sheets may share a drawing. I could clone each child part by hand, but drawings have their own children (images, charts), so a hand-written clone would need to recurse through all of them.

The SDK copies deeply when a part comes from a different package. So I create a throwaway SpreadsheetDocument over a MemoryStream with document.DocumentType, add a workbook part, and add sourcePart to it. That yields a full copy. Adding that copy back into workbookPart clones it again, this time into our package, and the WorksheetPart that comes back is fully independent. Relationship ids should survive, so the r:id in the sheet XML still resolves. The test should check that the copy's DrawingsPart is not the same object as the source's, that the Drawing element's Id resolves to the copy's DrawingsPart, that the hyperlink id "rIdLink" is kept, and that the sheet order is right with isAtEnd.